The summary for uploading inventory quantities to U订货 repeats earlier results: each key's success or partial-failure message seems to carry the messages of every key before it, so the final report grows and misleads. Each key should report only its own outcome.

When the upload response is parsed per key, `rStr` gets either the "上传U订货存量部分失败" header followed by one indented line per failed child node, or the "上传U订货存量成功" line. Then `infoMessage += rStr + "\r\n"` appends it to the overall message. Both headers are appended to `rStr` rather than assigned. `rStr` is probably declared outside the per-key loop, so it keeps the text of earlier keys. Each append to `infoMessage` then copies all previous results again, and the output repeats.

I will make the header lines assign to `rStr` so it restarts with each key. The per-item lines inside the failure loop keep using `+=` so they stack under their own header. Moving the declaration into the loop would also work, but its scope needs checking first. I still need to check whether anything earlier in the same iteration writes to `rStr`, such as an error text, because assigning would now overwrite it. A test with two keys should show each key's message exactly once in `infoMessage`, with the failure items listed only under their own key.